The wiring check in the simulation page marks a servo's Signal wrong even when it is wired to a PWM pin on the board. It looks at the servo pin's own name instead of where the wire goes. A servo wired to a PWM-capable pin such as D9 should pass, and one wired to a non-PWM pin such as D8 should fail, so learners get correct feedback.

Today `IsPwmPin` runs a regex `P(\d+)` over the pin's own `Name`, turns the digits into "D" plus the number, and tests that against `boardPwm`. The pin it gets is probably the component's own pin, such as the servo's "Signal". That name has no "P" followed by digits, so the check never succeeds, wherever the wire goes. The real question is what the signal is wired to, and `ToAnalog` already answers that kind of question for the potentiometer wiper. It walks `Connections`, picks the other end (whichever of `SourcePin` and `TargetPin` is not this pin), and checks its `Type`. I'll write `IsPwmPin` the same way: any connection whose other end's `Name` is in `boardPwm`. That drops the regex and the "D" prefixing. It only works if the board's pins carry names like "D9" that match the `boardPwm` entries directly. The old code built "D"+digits to test against the list, so that is likely, but I still need to confirm it.

Edge cases: a pin with no connections gives false, as it should. A pin with several wires passes if any of them lands on a PWM pin. The potentiometer comment contrasts the wiper with the servo's way of judging, so it should now say "by their names" rather than "by its own Id". A test should add two servos, wire one Signal to D9 and the other to D8, and check that the "Servo — Signal" items from `BuildWireCheckItems` come out true and then false.